The player controllers turn headings into radians with hand-typed numbers: 57.29578 for degrees per radian, and 3.1415927 or 3.1415926535 for pi. These appear in the forward push, the cannon shot and the chase-camera placement. They are hard to recognise, easy to mistype, and written differently in different places. I want every one of these conversions to use the engine's own named angle constants, so the code reads clearly and stays consistent. Player movement, cannon direction and camera placement must not change at all.

In the movement step, `Player_Controller` pushes the rigidbody along x and z. It does this with `Mathf.Sin` and `Mathf.Cos` of `now_rotation.y / 57.29578f`. The cannon shot divides `go.transform.eulerAngles.y` by the same literal. The chase camera, in both its normal branch and its reversed branch, converts the heading with `now_rotation.y * 3.1415927f / 180`. `PlayerRemake_Controller` does the same things, but there pi is spelled `3.1415926535f`. So the same constants show up in three spellings across two files. The comment above the force even has to explain what 57.29578 means.

My plan is to swap each literal for the Unity constant with the same meaning. `57.29578f` becomes `Mathf.Rad2Deg`, and the pi literals become `Mathf.PI`. I am leaving the expressions in their current shape. The cleaner-looking rewrite would be `now_rotation.y * Mathf.Deg2Rad`, and the code invites it. But multiplying by Deg2Rad is not bit-for-bit the same as dividing by Rad2Deg, or as multiplying by pi and then dividing by 180. The rounding can differ in the last bit. A physics push applied every step could then drift slightly from how it behaves today. Keeping the same operators in the same order means the only change is the spelling of a value.

For that to be a true no-op, the constants have to match as floats. `Mathf.Rad2Deg` should be the same single-precision value as `57.29578f`. Both `3.1415927f` and `3.1415926535f` should round to the same float as `Mathf.PI`. I still want to confirm each pair is equal once compiled. The comment on the force changes so it names Rad2Deg instead of the bare number. The other comments stay as they are. Other scripts probably carry the same literals too, for example enemies or projectiles. They still need a look so the whole project ends up consistent.

A test should pin down that nothing moves. For a handful of headings, say 0, 90, 180, 270 and a few odd angles, I would record the force vector passed to `AddForce` and the `campos` x and z for both camera branches. The values from the named constants must match the current ones exactly, not just within a tolerance. The cannon force direction should be checked the same way for a few launch yaw values.